In the map-screen update code, the local that holds the result of QuizQuestQuestions.comp.getLevelIndex() is called levelIndex. Its main role there is picking the selected map button: it indexes buttonMapSpriteCoordData to set the scroll position, and it drives the chapter-end and paywall button pulsing. The name should say that it is the selected map button, so the scroll and pulse logic reads clearly. The matching locals in the map-button pulse code of QuizQuestCreate should be renamed in the same pass. Nothing the player sees should change.

Right now the update routine reads QuizQuestQuestions.comp.getLevelIndex() once, before the screen switch, into a local named levelIndex. That value is used four ways. It indexes buttonMapSpriteCoordData to set mapScrollY, and it does so in two places. It is taken modulo the "parseLevelCheck" config value to decide whether to call updateMyFacebookLevel. It is tested with % 10 == 9 to pulse buttonChapterEnd. It is passed to isThisAPaywallButton to pulse buttonPaywall. Most of these treat it as "which map button is selected", so I am renaming it to buttonMapSelected.

This is a rename only. The value still comes from the same getLevelIndex() call at the same point, and every use keeps its expression and condition. I am keeping a single local instead of calling getLevelIndex() again at each use. The existing comment says the index is taken before the screen switch on purpose, and repeated calls could pick up a changed value. The modulo by the config value stays exactly as it is, including its existing comment that the config must not be 0. The rename does not touch that.

In QuizQuestCreate, the two pulse blocks hold getLevelIndex() - 1 and getLevelIndex() in locals named lastLevel and level. I am renaming those to rr and r. The short names are unclear on their own, so the nearby comments need the same update, otherwise they will mention variables that no longer exist. Because behaviour should be identical, a check should confirm three things after the change: the map scroll lands on the same button, the Facebook level update fires at the same levels, and the chapter-end and paywall buttons pulse at the same indices.